The transmitter code has built up small readability problems that make it harder to maintain. The date/time and time-sync packet builders wrap byte-range integer literals in needless casts. The serial-port detection path compares a byte read against a character using a redundant int cast. It calls a helper whose name has a capitalisation typo. The startup send allocates an empty array only to overwrite it on the next line. This cleanup should leave every byte sent on the wire and all runtime behaviour unchanged, so the detection and packet code is easier to read and review.

Today the two packet builders in the transmitter fill a 19-byte array. The first three slots get FE markers, the fourth gets the panel number, and the last slot gets 255. Every one of these constants is written as `(byte)254`, `(byte)255` or `(byte)11`. C# already converts an integer constant in the byte range to byte when it is assigned to a byte element. So those casts do nothing except add noise next to the casts that really are needed, such as `(byte)_gui.getPanelNo()` and the date arithmetic. I will drop only the casts on literal constants and keep the ones on computed int expressions, because removing those would not compile.

The port detection routine reads a reply byte and compares `_port1.ReadByte() == (int)'T'`. ReadByte returns int and a char promotes to int on its own, so `== 'T'` means the same thing and reads better. The helper it calls is named `openPortFOrDetection`, which is plainly a typo. I will rename it to `openPortForDetection`. It is private, so the definition and that one call site should be the only places to touch, though I should search the project to be sure nothing else refers to it.

In the startup path, `startupProtocol` is first set to `new byte[0]` and then immediately reassigned from `getStartupProtocol(programDATA, Functions.getint("BaslangicByte"))`. The empty array is never used, so I will collapse this into a single declaration with the call as its initializer. If getStartupProtocol could return null, the following Write would misbehave either way. This change neither adds nor removes that risk, since the empty array was discarded anyway.

This belongs with the matching tidy-up in the GUI class. There the field `f` becomes `progressForm`, setTransmitterLang iterates `Functions.langs` directly and uses `entry.Value`, dead statements in the port-name parsing go away, and the progress bar step uses `Settings.packetSize` instead of a literal 64. That last point is the one place in the companion work where behaviour can differ: if `Settings.packetSize` is not 64, the progress bar steps by a different amount. I should confirm its value. The designer's Click wiring also has to follow the GUI handler being renamed to `buttonFindPort_Click`, otherwise the build breaks.

For verification, the key property is byte-for-byte identical output in this file. A test should build the date/time packet and the DMH packet for a fixed DateTime and panel number and assert the exact 19 bytes: three 254s, the panel number, the expected digits or 'D', 'M', 'H', 11, and a trailing 255. A detection test with a fake port that returns 'T' should still take the success branch, and one that returns another byte should not.